The query and delete helpers for the signal address, switch record and alarm info tables each store the database call's result in a temporary variable and then return it on the next line. The variable adds nothing, and the style differs from other helpers in the class that are written more directly. I'd like these six methods to return the result of the data-access call straight away, so the data-access layer reads more consistently and is easier to scan. Their behaviour, signatures and the SQL they send must stay exactly the same.

Right now, QuerySignalAddress, QuerySwitchRecord and QueryAlarmInfo each call GetDataSet with Program.ConnType and a "SELECT * FROM" string for their table plus Where(strWhere). They assign the result to a local named ds and return it. DeleteSignalAddress, DeleteSwitchRecord and DeleteAlarmInfo do the same with ExecuteSQL and a "DELETE FROM" string, holding the int in intReturn before returning it. Nothing ever reads or changes these locals between the assignment and the return, so they are only noise.

The fix is to return each call's result directly. I'm keeping the same arguments and the same string concatenation, so every method sends exactly the same SQL text through the same connection type and returns the same DataSet or affected-row count. I'm deliberately not touching anything else nearby. I won't merge the six near-identical methods into one table-parameterised helper, even though the repetition suggests it. That would change the public surface, and callers elsewhere in the project probably use these names. A pure inline keeps the change trivially reviewable and carries no risk of changing behaviour. The order in which the Where helper and the data-access call run is unchanged, so any exceptions either one throws still reach the caller in the same way.

No signatures change, so no callers need updating. Because behaviour should be identical, a test only needs to confirm that. For each table, a query with a given filter should return the same rows as before, and a delete should report the same affected count and remove the same rows. An empty or null strWhere should still go through Where the same way, whatever that helper does with it. If tests for these methods already exist, they should pass unchanged. That is the main confirmation I'm after.